In the project assets panel, deleting a model from a category, which reloads that category, breaks opening and closing it afterwards. Clicking the category title should still collapse and then expand its tiles after a deletion, the same as before.

When a category is reloaded, for example after a model is deleted and the "模型" list is rebuilt, ProjectUI runs the same setup path again for that titleData. That path adds an onClick listener to titleData.TitleObj's Button each time. The title already has a listener from the first load, so after a reload one click fires two toggles. The tiles close and then reopen in the same click, and the category looks stuck open. The fix is to return early when titleList already contains titleData. Its title button already has a listener, and only the TitleObjList refresh above needs to run. I could use RemoveAllListeners before adding, but that would also drop any other listeners on the button. The early return keeps the first listener as it is.

The early return has to come after _obj_list is assigned to TitleObjList. The existing listener probably reads titleData.TitleObjList when it is clicked, so it will see the new tiles. I still need to confirm that it does not capture the old list. The test should open 模型, select zhuzi.obj, delete it and confirm. After a frame it should check that 5 tiles remain, that one title click hides every tile, and that a second click shows them all again.